In the host build, the shop panel's two tabs, recharge and shop, do not behave as a pair. After the "not enough ingots" confirm sends the player to the recharge list, tapping the shop tab and then the recharge tab does not cleanly swap which list is on screen. Both tabs can end up on together. The official-account panel's steps also do not move along as a single row. Both should behave as they do in the real game: exactly one shop tab active at a time, with its list shown, and the steps laid out in one horizontal row so they advance on their own.

BlankArt patches up the prefabs the host loads, so that what the scene expects is in place. It gives the list cells their scripts and the scrolling lists their cell prefabs. For the shop panel it does nothing. The toggles in UI_ShopViewRef, RechargeToggle and ShopToggle, are probably not wired to a ToggleGroup in the loaded prefab. So turning one on does not turn the other off, and the view's handlers, which probably switch lists on the toggles' value changes, never see the paired off event. For the WechatOffical steps, only the cell prefab is set. The GridLayoutGroup on the LoopHorizontalScrollRect's content keeps whatever constraint the blank prefab has, so the cells may not sit in one row and the paging misbehaves.

For the tabs, I want a ToggleGroup on the strip that holds them, which is RechargeToggle's parent. I'll assign both toggles' group to it. That mirrors how the Panel_VipRecharge prefab would normally be set up. The alternative is making the test or the view switch lists by hand, but that would hide the real wiring the game relies on, so I prefer fixing the prefab. I'll put it in its own ShopTabs method called from the main setup, next to Faces and ListCells, and update the summary comment to mention the tabs. I'm assuming the parent already has a ToggleGroup component. If it doesn't, GetComponent returns null and the group stays unset, so I need to check the prefab. Adding the component when it's missing would be a safer fallback.

For the steps, I'll keep the scroll rect in a local, set the cell prefab as before, then set the content grid to FixedRowCount with constraintCount 1, as a horizontal list's grid has. This also assumes the content carries a GridLayoutGroup, which I need to check.

Tests should pin down several things. After the lack dialog's confirm, only the recharge list is active. One tap on the shop tab shows only the shop list, and one tap on the recharge tab brings back only the recharge list. Closing the shop and reopening it from the hall's Btn_shop rebuilds the recharge list. For the official account, the first label is 步骤一. After the timed advances, roughly every five seconds, the labels should read 步骤二 and then 步骤三, which shows the single-row layout lets the steps move on.